The "Up" command in the codificator tree does nothing when run, so users cannot move from an item to the group that holds it. Running Up on an item should select its parent group, so moving back up the hierarchy works the way navigating down already does.

Right now UpCommand.Execute has an empty body, and CanExecute always returns true. So the command is enabled everywhere, yet invoking it has no effect. The rest of the view model is gaining real behaviour: the tree core selects items through HierarchyHelper.SetSelectedItem, and find_position does the same for a looked-up item. Up should follow that path, not invent its own way of selecting. I'll take the parameter as IVM_SimpleItem and, if it has a Parent, pass that parent to HierarchyHelper.SetSelectedItem.

There are two edge cases. The parameter may be null or not an item at all, and the item may be at the top with no Parent. In both cases Execute should quietly do nothing. I'm leaving CanExecute as it is, always true, and keeping the RequerySuggested wrapping. The header comment needs updating. A test should check that Up on a child selects its parent, and that a root item or a null parameter leaves the selection unchanged without throwing.